The server accepts the launch options --lang, --startup, --protocol and --loaddriver, but at start it only reads its configuration and then runs. The answers keep one language whatever --lang says. No autostart entry is written. No protocol drivers are installed. The VID/PID terminal drivers listed after --loaddriver are never fetched. These options should take effect at start, and the server should then carry on. It should also be possible to set the driver update server through an UpdateServer key in server.json, so drivers can come from another server, such as a local mirror or a test stub.

Today Initialize parses the options, loads POSConfig from server.json, builds POSDevicesConfig from pos_devices.json and returns true. Nothing reads the parsed AppLaunchOptions after that. The options exist and parse, but nothing acts on them. ControlStartUp holds only the LevelStartUp enum and cannot write anything. DownloadAndInstallDeviceDriver always builds its route to the server named in its own code, so the driver source cannot be redirected.

I plan to add one step at the end of Initialize that applies the options in order. The first is the language: "en", compared without case, selects Language.En and anything else falls back to Uk. I set it on both ExceptionExtension.LanguageCode and WebSocketHandler.Language so that errors and socket answers agree. Next is autostart. The option's default is None, and SetStartUp with None deletes both Run entries. If I applied the parsed value on every start, a plain restart would quietly remove an autostart the user had set up. So I call SetStartUp only when "--startup" actually appears in args. After that I initialise AppStartupSettings and log its state either way. SetStartUp itself writes the entry for the chosen level, clears the other one, and only warns and returns false outside Windows. The third option is --protocol: I loop over every ProtocolType, install each one, and log the outcome. A failure must not stop the rest, and it must not stop the server from starting.

For --loaddriver I split the list on commas, semicolons and spaces, then split each item on '/' or ':'. An item that does not give exactly two parts is logged as False rather than throwing. Initialize is synchronous, so I block on the Task with .Result. I pass along the OS architecture and POSConfig.UpdateServer, which defaults to an empty string. For that, DownloadAndInstallDeviceDriver gets an optional updateServer parameter: when it is blank it keeps the plain CreateClient() call, and otherwise it passes the address through. A downloaded installer also has to be executable outside Windows, so StartProcess adds the user execute bit before starting it.

The tests should pin down the following behaviour:
- "--lang en" sets both language fields to En, and a bare run returns them to Uk.
- A bad --startup value leaves StartupLevel at None.
- "User" parses as User, and off Windows autostart still reads as off.
- --protocol logs a line for IngenicoBPOS and for SSIECR.
- With a stub update server configured through server.json, "0B00/0080,1111/2222" installs only the known pair with the lowercased architecture, and logs "Install driver 1111/2222 > False" for the unknown one.